The core no longer builds against the current add-in contracts. The enabled-status, process-type and update-support enums now use different member names, and the configuration interface resolves by a different name. The core needs to compile again without any change to which providers and file-property configurations count as enabled.

Right now `Configuration` declares itself as `Contracts.IConfiguration`. When it loads provider configurations, it processes a custom configuration only if `providerCfg.FileProperties.Enabled.Value == EnabledStatus.Enabled`. The contracts probably now name those members `True`/`False` and expose `IConfiguration` directly, so both references break. I considered adding alias members to the enum so the old names keep working. I prefer to rename the call sites, because two names for one value would spread inconsistent usage. Behaviour stays the same: the null check on `FileProperties` runs first, and `.Value` still throws if `Enabled` is unset, as the comment says.

The same renames have to reach other code: the Utils custom-config lookup, the enabled/disabled filters and the provider-enable path in the operation manager, the `ProcessesType` comparison, `UpdateSupport` in the xref factory, and the defaults parsed in providers. Those defaults use case-insensitive `Enum.TryParse`, so setting text such as "Enabled" probably no longer parses and falls back to the default; that needs a look. A test should check that an enabled `FileProperties` still gets its custom configuration applied and a disabled one is skipped.